Three parts of medicine setup are not covered end to end, and two of them probably do not work as wanted. The "Eigen medicijn toevoegen" dialog has nothing that stops an empty name from being saved, and there is no way to check that the chosen form ends up with the stored medicine. In the setup flow, "Nieuw moment" should open a dialog for a new intake moment that can be named, timed and then chosen. The "Hoe vaak" step should offer two working wheels, so that a schedule such as every 2 weeks can be set. Users need all three to set up real regimens.

Today the own-medicine test only types a strength, saves, and checks OwnName and OwnStrength in UserMedicine. OwnForm is never checked. The form Spinner in the Medipedia dialog is created with no Id, so a UI script cannot target it to choose an item. I plan to give it Resource.Id.spForm so the test can reach it by name. The test can then store a form and read OwnForm back. I expect item 6 to be "drank", but that depends on the order of the forms list, which I still need to confirm.

The empty-name case belongs in the same test. The test clears the "Naam" field, taps "Opslaan", and expects the dialog to stay open with the error "Vul de naam van het medicijn in" on the field. It then retypes the name and carries on. The point to pin down is that the empty-name save is refused. I still need to look at whether the dialog's positive button already closes on its own, because an AlertDialog dismisses by default. If it does, the validation has to stop that, or the error would never be seen.

For step 2, the "Nieuw moment" button probably leads nowhere useful yet. The navigation mapping for MedicineMoment points at MedicineMomentSelectSetup, while the editor that can create a moment is MomentEdit. I plan to map MedicineMoment to MomentEdit. The test opens the "Nieuw innamemoment" dialog, types etIntakeName "Koffie", sets txtIntakeTime to 15:30, saves, and checks that the list shows "Koffie" with "15:30 uur". It then ticks the CheckBox on row 5 of rvBody. The database check pins down what is stored: one MomentDoses row joined to Moment "Koffie", with amounts [1.0], and 930 minutes for each of the seven days.

For step 4, PickerViewHolder currently only finds llPickerItems and draws no wheels. I plan to add OnBind to create one NumberPicker per PickerItem. It first clears the bar with RemoveAllViews so a rebind does not pile up wheels. Each wheel's ValueChanged writes back to SelectedItem. Each item's PossibleItemsUpdated callback refreshes that wheel when the other wheel changes its options, for example turning "week" into "weken". In ShowOptions I reset the displayed values to null before changing MaxValue. NumberPicker can throw when the new maximum and the old displayed array do not fit together, so the order matters. Item types other than Picker throw NotSupportedException, which needs the System using.

The test checks that the unit wheel shows "dag | week | maand". It picks "week", then picks index 1 on the count wheel, and expects the summary "Losec is ingesteld voor gebruik elke 2 weken". At the end it checks that the stored calendar holds FREQ=WEEKLY;INTERVAL=2. The scanned barcode 8714200296003 gives Losec, and "Klaar" should land on a list that shows txtMedName "Losec".